The scenery-object tests, and the other game tests, build their own fake "Llave" inventory item: a hidden prefab holder, a hand-built item prefab, and an overwritten inventory list on the objects manager. The test helper for scenery objects also rebuilds by hand a scenery form that the scene setup already knows how to build. The tests therefore exercise a copy of the setup rather than the setup the game uses, and the two can drift apart. The tests should use the scene's own inventory items (the silver key) and its own scenery form, with no test-only fakes.

Right now the scenery-object fixture adds an O_LLAVE text, creates an inactive prefab holder, builds a "Llave" item with the Item helper, and assigns it as the only entry in ObjetosScript.inventoryObjects. That replaces whatever the scene registers. GameTest.SceneryObject also assembles the scenery form piece by piece: the fading sprite, a 0.2-unit BoxCollider2D, ObjetoEscenarioScript with its navigation point, effects and aura, and the observe script. GameScene.SceneryForm already builds the same thing but is private. So there are two copies of that construction, and the test copy is the one the tests actually run.

I'll make SceneryForm public and have SceneryObject call it, keeping only the position and the allowed actions in the helper. That lets Prefabs and Item go away, and Takeable only needs the object. I could keep Item and just have it call SceneryForm, but the inventory override would remain, and that override is the part that hides the real item registration. So the fixture drops its item setup. The combine test uses "LlavePlata", which other tests already read from ObjetosScript.dictionary, so it is probably registered by the scene. WalkTests' dropped-object test and InventoryTests need the same treatment: instantiate the dictionary's prefab, and use the simpler Takeable call.

The expected values follow from the real item. The menu entry is keyed "LlavePlata" and its icon sprite is "ILlavePlata". The hover line becomes "ACCION_USAR ILLAVEPLATA ACCION_COMBINAR PIEDRA_1", probably because the fixture adds no translation for ILLAVEPLATA and the raw id is shown. The test should still check that "Cuerda", which is not held, gets no entry. After the click it should check that combined holds exactly "LlavePlata", that its entry is destroyed, and that five actions remain. It should also confirm that the observe listener still hooks up on the form that SceneryForm supplies.